The Edit and New buttons in this control take their captions from the shared native string table, but they reach it through calls that the rest of the project no longer uses. The button setup should read the table and turn entries into text the same way the main window does, so the control builds and keeps showing the same captions.

Right now each button asks the data manager object for its string table with a member call. It then treats the word at offset 4 of that record as a pointer to an array of PStrings, takes entry 146 for Edit and 148 for New, and converts it with ToManagedString. The main window's constructor code does this another way: it goes through Module1 helpers and TADGetPStringCStr. So this control is the odd one out, and probably no longer matches what Module1 provides. I will switch both buttons to Module1.GetStrings, passing the data manager cast to TETLib.DataManager*, and to TADGetPStringCStr, so the whole UI reads the table one way.

The layout is the 32-bit one, where pointers are 4 bytes. I will read the table base as an int and cast it to Jet.PString*. PString is declared as a 4-byte struct, so adding 146 or 148 to that pointer moves the same number of bytes as it did before, when the word was read as a Jet.PString*. The entries stay where they were. Positions, sizes and the rest of the button setup stay as they are. A test should check that the Edit and New captions equal string-table entries 146 and 148.